The item tips panel treats a set as complete even when one of the listed equipment positions is empty, because only a mismatched item breaks the set. A set should count as complete only when every listed position holds the matching item.

In ItemTipsManager the loop walks temPosList, parses each entry into pos, and fetches equipCell through ClientCI.GetClientCI().GetItemByPos((ushort)pos). It clears isSuite and breaks only when equipCell is non-null and its ModelID differs from itemID. When a position is empty, GetItemByPos probably returns null, so the check is skipped and isSuite stays true. That is the bug: a player missing a piece sees the set reported as complete. The comment above the check even describes this as intended, so the comment has to change along with the condition.

The fix is to treat null the same as a wrong item, so the condition becomes equipCell == null or ModelID != itemID. Short-circuit evaluation still prevents a null dereference. I leave the pos parsing and the unused tmpBasItem lookup as they are. A test should cover three cases: one position empty, which must give false; one position holding a different item, false; and all positions matching, true.